The popup background layout code uses misleading variable names. The popup's own size is called `backGroundSize`, and the fractions applied to the anchors are called "offsets" even though they are scale factors. The single Background object is named `backGrounds`. Anyone reading or tuning the layout can easily misread it. Please rename these so the names say what the values are, with no change in behaviour.

Right now the popup setup finds the child named "Background" and stores it as `backGrounds`, which is plural for a single object. It then reads the rect size of the popup's own RectTransform into `backGroundSize`, so that name points at the wrong object. `widthOffset` is 0.96875 and `heightOffset` is `aspectHeight / backGroundSize.y`. Both are fractions of the popup's size, and they are used to centre the background's anchors symmetrically, so "offset" suggests a margin when they are really scales. The comment above already talks about width as a percentage of the popup, which makes the names feel even further off.

I'll rename them to `backGroundObj`, `popUpSize`, `widthScale` and `heightScale`, and keep every expression and constant exactly as it is. The anchor maths, (1 - scale)/2 for the minimum and 1 - (1 - scale)/2 for the maximum, stays untouched. I considered restructuring the calculation, but this change is about naming, so I'll stop at renames. Every use sits inside this block, so nothing outside it should need updating, though I'll grep to confirm. If there is a layout test, it should still produce anchors of roughly 0.0156 and 0.9844 horizontally for the 640x1136 example, and a height fraction of about 0.764.